Stopping playback in the viewer is flaky. The player command line uses look-alike dash characters in front of "really-quiet", so the player probably does not take it as a quiet flag. Cleanup of stray SMPlayer mplayer processes can throw when a process cannot be inspected, and process objects are never released. Stopping should work reliably and clean up after itself.

The command-line template `smplayercmdline` writes the quiet option with typographic dashes, not ASCII hyphens. The player probably treats it as an unknown argument or a filename, not as the quiet option. Retyping those two characters as plain hyphens fixes that. The other options already use plain hyphens.

In the stop path, `playerProcess` is only set to null and never disposed. So I dispose it first, right after the kill attempt, which is already wrapped in a try/catch. The loop that looks for leftover mplayer instances reads `pp.Modules[0].FileName` with no guard. For processes owned by another user, 32/64-bit mismatches, or processes that exit mid-loop, that read can throw, and then the loop stops before reaching the others. I wrap only the check-and-kill in a try/catch that logs to the console, so one bad process does not stop the scan. Each `pp` is then disposed whether or not it matched. A test should check that the scan goes on after an inaccessible process, and that only processes whose module path equals `smplayercoprozessmplayer` are killed.